Keeping a DataWindow or DataStore in step with an ADO.NET DataTable or DataView is unreliable. Deleting the last DataWindow row leaves the table row in place. Deleting a row from the table side can fail. An integer column written back with checking compares against the wrong value. Changes made in either place should show up correctly in the other, so that bound and retrieved tables stay consistent.

In `DeleteRow`, `dwRow` is 1-based but is compared with `m_DataView.Count` using `>=`. When `dwRow` equals the count, which is the last view row, the code takes the DataWindow-only branch and the DataRowView is never deleted. The boundary should be `>` so that only rows past the view's count skip the view. In the `ItemDeleted` handler, `m_DataView[args.NewIndex]` is read after the row has already left the view. The value is never used, and when the deleted row was last the index is probably out of range, so I'll drop that read and keep only `SF.DeleteRow`. For `ItemAdded`, `AddDWRow` writes values into the new DataWindow row, and those writes can probably raise the item-changed path back into the DataRow. I'll set `bSuppressItemValueChangedEvent` around the call. In the integer branch with `bCheck`, the current value is compared with `long.Parse(newValue)`. The check ought to confirm that the row still holds the original, so it should use `Convert.ToInt64(originalValue)`.

Related fixes go elsewhere. `SetSqlSelect` should reject a DataStore that has either source, not only one with both. `UpdateData` should reject any bound table. Deleted rows should be discarded from the delete buffer after a write. `ModifyDataTableRow` should look rows up with the other flag. A test should delete the last row from each side, add rows to the table, update a key column and re-update, and check that `DeletedCount` is zero after `UpdateData`.